In SleepingIntroOrk, every place that spawns a speech bubble casts the result of Instantiate to DialogScript explicitly. This happens in several near-identical blocks. The casts are noise: the generic Instantiate overload already returns the prefab's type when Dialog is declared as a DialogScript. They also make the repeated code harder to read and keep consistent. The speech bubble code should read cleanly, with no change at all to how bubbles are created, positioned, filled with text or parented.

Each speech path in SleepingIntroOrk does the same thing. If a NewDialog already exists, it destroys that old bubble's gameObject. It then creates a new one from Dialog at the Mouth transform's position with identity rotation and casts the result to DialogScript. Finally it sets Text.text and Prnt. The cast only makes sense if the call is resolving to the non-generic Object overload. I expect Dialog is declared as DialogScript, so the call can bind to the generic Instantiate<T> and return DialogScript directly. That makes the cast redundant. I should still confirm the field's declared type before dropping it. If Dialog were typed as a plain Object or GameObject, removing the cast would not compile.

I considered pulling the four blocks into one helper, since they clearly repeat. But the blocks differ. One parents the bubble to its own transform instead of Mouth. The killer-taunt path, per its comment, enlarges the bubble and skips the speech cooldown. Some paths reset _speechTimer and others apparently do not. A shared helper would need parameters for all of that and would risk changing behaviour. I'll keep this to removing the cast at each call site.

Nothing else should need to change. Position, rotation, text, parent assignment and timer handling all stay as they are. The useful check is that the project still compiles and that a bubble still appears above the orc's mouth in each case: normal speech, killer taunt, and the self-parented bubble. Each one should replace any previous bubble.